The view models name their tap commands with the misspelling "Tabbed" instead of "Tapped", for example LoginTabbedCommand, LinkTabbedCommand and CloseTabbedCommand, and one property is spelled ShowSplitt. This makes them easy to confuse with tab navigation. The names should read correctly, and every caller, the tests included, should still build.

The view models expose tap handlers under names like LoginTabbedCommand, LinkTabbedCommand, Button01TabbedCommand, CloseTabbedCommand and ShowInvoiceTabbedCommand. TransactionViewModel also has ShowSplitt. These handlers fire on a tap, and the app has a Tabs shell, so "Tabbed" reads as if they belong to tab navigation. I am renaming them to the *TappedCommand form and ShowSplitt to ShowSplit. I am not adding aliases beside the old names, because that would leave two spellings to maintain.

Because this is a pure rename, every reference has to change with it. That covers the rewards test here, the login helper in AppSession, and the login, invoice-scan, Ralvavex and news tests. The view models and the XAML bindings probably also need a look. A binding path in XAML fails silently rather than at compile time, so a stale one would not break the build. The existing tests, such as the launcher opening the shop URL and push registration after login, should pass with only their command names renamed and confirm that behaviour stays the same.